The matrix builder's small data classes (MatrixUnit, MatrixDate, MatrixTime, MatrixDateUnit, plus the date, time and date-time matrix classes) are full of hand-written private fields with get/set wrappers that do nothing but pass values through. The boilerplate hides how little these types contain and makes them tedious to read and change. I want them expressed in the concise modern form, with the same public property names, types and default values as today. The collection properties must still start out as empty instances, so callers never see null.

Today every property in these classes except the visual column count is a public get/set pair over a private field with an underscore name, such as _unitId, _date, _opened or _openUnitIds. None of the accessors validates or transforms anything. The only real behaviour is in the field initializers: _openUnitIds starts as a new Hashtable and _units as a new MatrixUnits. Sibling classes do the same for their row and column collections. I can replace all of this with auto-properties. For the collections I use property initializers, which run at construction just as the field initializers did, so a freshly built MatrixDate or MatrixDateUnit still has an empty, non-null collection.

The obvious catch is code that touches the private fields directly rather than the properties. In the date-time matrix class, the getter that counts visual columns walks _columns. With that field gone, it has to iterate Columns instead. It sums column.Units.Count, and that part stays as it is. I still need to search each class for other internal uses of the underscore fields before removing them. Another possibility would be to keep the fields and only tidy the formatting, but that keeps the duplication and saves nothing.

Every one of these types is marked [Serializable]. With field-based serialization, the compiler-generated backing field names differ from the old underscore names. If any matrix data is stored using that kind of serializer and read back later, older data probably won't map onto the new fields, so this needs a look. A test should check that OpenUnitIds and Units are non-null and empty after construction, that each property returns the value it was set to, and that the visual column count still equals the sum of units across the date columns.